The loop that builds the envelope XML from the selection's envelopes calls its variable `e1`. That name says nothing about what it holds, so the filtering checks against the Position, Rotation, Scale and Opacity checkboxes are harder to read than they need to be. The variable should get a descriptive name. Behaviour should not change: the same envelopes are filtered and written to XML.

The loop walks the array returned by `sel[0].GetEnvelopes()`. For each element it skips the envelope when its `Title` is "Position.X", "Position.Y", "Rotation", "Scale.X", "Scale.Y" or "Opacity" and the matching checkbox is unchecked. Otherwise it creates an "Envelope" element, passes it to the envelope's `WriteToXml` and appends it to the `envs` element. The only problem is the variable name `e1`. It is cryptic, and in WPF-style code `e` is usually an event-args parameter, so `e1` reads like a second event argument. I'm renaming it to `envelope`. A more specific name isn't needed because the loop has only one variable, and `envelope` matches the type `PelbeTro.Math.Envelope`.

This is part of a wider naming cleanup. In the export dialog `mp4Files` becomes `profileFiles` because it collects `.prx` profiles, `oldupd` becomes `wasUpdating`, and `effect` becomes `instance` in the PAL/NTSC command handlers. Every use of the variable sits inside the loop, so all of them have to change together, including the `WriteToXml` call. The new name has to avoid colliding with any local or parameter in the enclosing method. The compiler will catch a collision, so I'll just rebuild. A test should pin down that the XML output is unchanged: with some checkboxes unchecked, the matching envelopes are still left out, and the rest are written in the same order.